The CPatternData helpers in Module1 have names that say nothing: aqjf, aqvb, aqvd and aqve. A reader can't tell which one constructs, destroys, measures or writes a pattern. The doc comment on the size routine and the test comments refer to these names, which makes the size/write contract hard to follow. Please give them descriptive names with the behaviour unchanged, so pattern serialization code is readable and reviewable.

I know these functions from their bodies. aqjf stores byId in the first byte, zeroes the field at offset 4 and returns self, so it is the constructor. aqvb frees the memory pointer held at offset 28 when it is non-zero, so it is the destructor. aqvd returns the serialized size: the payload length at offset 8, plus the 8-byte header, plus 2 more bytes for types 3 to 5. aqve writes the two big-endian header words and then the data. I'll name them CPatternData_Construct, CPatternData_Destroy, CPatternData_GetSize and CPatternData_Write, using the Type_Verb prefix style the CDeviceParams helpers are getting in the same pass. I'm not turning them into instance methods, because every caller passes raw pointers and the struct layout is accessed by offset.

This is a pure rename, so the bodies stay exactly as they are. Several places have to follow. The summary on the size routine names aqve as the writer whose layout must match, so that reference changes too. PatternDataReset calls aqjf. StyleStreamSysExTests calls all three of construct, size and write, and its comment mentions aqve. I still need to search the project for any other callers of aqvb or the others. The existing test, PatternDataSizeCoversAllItWrites, already pins the contract: a size of 13 for type 4 and 11 otherwise, and the exact header bytes. Once it compiles against the new names it should pass unchanged.